On the desk-in-charge form, the "Picture Library" tool (bellevan_tool) opens the photo library search (frmSearchPic) and not the Bellevan picture portal (the bellevan form), so the portal cannot be reached from here. The tool should open the portal. The photo library search should stay reachable from the picture search bar.

Right now bellevan_tool_Click calls frmSearchPic.Show(). The tool's name and caption point to the Bellevan portal, so I will have it call bellevan.Show() instead and update its summary to match. That leaves the photo library search with no entry point on this form, and the designer gives it no button of its own. Rather than edit the designer file, I will build a ToolStripButton captioned "Library", with tooltip "Picture Library", in Pictures_Load. I will append it to ToolStrip3, the picture search bar, after Fill_DateTime runs. I will declare it Friend WithEvents so that a Handles clause can wire its Click to frmSearchPic.Show(). I also give it the Name "btnpicturelibrary" so a test can find it among ToolStrip3.Items.

The button is only created once per load, so it will not be added twice. frmSearchPic's own Update, Delete, Copy and Close buttons now get Handles clauses, and the library connection that Update and Delete use is set up on Load, so the search is usable once it opens. A test should load the form and check that bellevan_tool opens bellevan. It should also check that clicking the Library button on ToolStrip3 opens frmSearchPic.